The shortcut-settings validation names its data poorly. Each action and its key combination are kept together as a plain tuple, and the duplicate and reserved-key checks read them back through Item1 and Item2. That makes it hard to tell which part is the action name and which is the shortcut, and a comment even describes the no-match case in terms of Item1. I want these checks to read clearly by what they hold, a name and a shortcut, with no change to what they accept, reject or report to the user. Other parts of the project are getting the same renaming cleanup.

The settings save handler builds `all` as an array of action-label and shortcut pairs, such as "Focus Find" with focusFind. It then adds a "Global Search" entry and runs two checks on the list. The first groups entries by the shortcut string, ignoring case, and shows a "Duplicate shortcut" warning that lists the names of the first group with more than one entry. The second looks for any entry whose shortcut is in the `reserved` set, which includes "F1", "Escape", "Tab" and "Up". Both checks read fields through Item1 and Item2. The `new[]` declaration infers an unnamed tuple element type, so positional names are all that exist.

The simplest fix is to give the array an explicit element type, `(string Name, string Shortcut)[]`, and use `.Name` and `.Shortcut` everywhere. Tuple element names affect only compile-time names. The runtime type is still a ValueTuple of two strings, so grouping, `FirstOrDefault` and the message text behave the same. I'm choosing this over a small record or class because the data never leaves this method, and a tuple keeps the default-value behaviour the reserved check relies on. One thing needs a look: `all` also gets an `.Add` call, which an array doesn't have. I need to check how `all` is actually declared and converted before the Global Search entry is added, so the named element type carries through to the collection that gets grouped.

There's one edge case. When nothing is reserved, `FirstOrDefault` returns a default tuple whose `Name` is null. The `string.IsNullOrEmpty(blocked.Name)` test depends on every real entry having a non-empty label, so the comment should describe this in terms of `Name`. The exact-match rule for reserved keys stays as it is: "Up" is blocked and "Alt+Up" is not.

Tests should confirm that behaviour is unchanged. A case-insensitive duplicate like Ctrl+F shared by Focus Find and Global Search should warn and list both names. A single shortcut set to "Up" should be rejected and the message should name its action. "Alt+Up" should still pass.